The remote zip file system misbehaves when things go wrong or when an archive already exists. If I point it at an existing, longer zip and write a fresh archive over it, bytes from the old archive stay past the new content, so readers see stale entries. For example, the file ends up holding more entries than I copied in. When a write to the archive or an extract fails, file handles can stay open, which can leave files locked. Extracting with no archive set throws instead of being reported like other failures. I want clean overwrites and consistent error handling with no leaked handles.

Right now Init opens the target with FileMode.OpenOrCreate and wraps it in a ZipOutputStream. OpenOrCreate does not truncate, so when a longer archive already sits at _remoteZipFile, the new stream writes over the start and the old tail stays. Any zip reader can then find the leftover central directory or entries. The fix is FileMode.Create, which truncates an existing file. I prefer it to deleting the file first: that would add a second step and a window where the file is missing. I'll also update the doc comment, which currently documents the non-truncating behaviour.

In the write path, the catch block raises ErrorEventHandler and returns _remoteZipFile but never closes fs. On failure, the source file handle stays open until finalization. I'll close fs when it is non-null before raising the error. fs starts as null and may not have been opened yet, so the null check matters.

DoCopyFromRFS has two problems. The check for an empty _remoteZipFile throws before the try block, so the caller gets an exception where every other failure raises ErrorEventHandler and returns "". The method comment even records this as a special case. I'll move the check inside the try so the existing catch handles it, and reword the comment to match. Second, fs2, the ".swp" temp file, is a local declared inside the loop. If reading the entry or writing the temp file throws, the catch cannot reach it, and the temp file stays open. I'll declare fs2 next to fs and zis, initialize it to null, assign it where the temp file is created, and close it in the catch when non-null. The catch already closes zis. I still need to check that the rest of that catch and the success path close everything exactly once. Closing a FileStream twice is harmless anyway.

A test should make an existing out.zip that is longer than what will be written and holds two other entries. It should then copy two files in through the file system, check that GetFiles returns just those two names, and open the result with SharpZipLib's ZipFile to confirm Count is exactly 2. That pins down the truncation. Tests for the error paths would need a way to force failures, which is probably harder to set up.